The model tests build their objects by calling the model's own add methods directly. They pass a new support template around by hand, and they build a Project that is separate from the model they just made. That is not how the application places objects. The model view's draw modes go through the controller, and the template properties are set in the Modify tab's template inspector. Tests should build slabs, supports, holes and beams the way the main window does, so they exercise the real path and the real templates. Setting a template row should be a helper any test can share.

Today NewModel primes the static support settings by constructing a fixed PointSupport, then returns a bare Model built from the criteria. Slab calls model.AddRectangleBoundary with a callback wrapped in Ok. Other tests, the analysis ones for example, call NewModel only for its side effect and then make a separate new Project, so the model they return and the project they run are not linked. Objects are added through model methods with hand-made templates, such as a PointSupport with RX and RY free. That skips the controller and the template inspectors the draw modes actually use. DrawTests already goes through a Controller and has a private Set helper for inspector rows.

I want NewModel to create a Controller, give it a recording UI (Shell.ShellTests.RecordingUI), call NewProject, and return that project's Model. If criteria are given, they should be applied through ModifyCriteria and asserted true. I keep the fixed-support priming, since a new support still starts from the last settings. Callers that only hold a model need its controller back, and I don't want to change NewModel's return type for every caller. So I keep a ConditionalWeakTable from model to controller and expose ControllerOf. It throws ArgumentException for a model that NewModel did not make. A weak table lets models and controllers be collected with the test. I move DrawTests' Set helper here as SetTemplate, so a row is set and OnObjectsModified fires the same way everywhere.

Slab then adds its rectangle through the controller, centred at (10, 5), 20 by 10. The old mesh argument of 8 drops out because the controller takes none. The callers change with it. The analysis Slab takes its project from ControllerOf, pinned columns come from setting SupportRx and SupportRy to Free on the template inspector, and the hole comes from setting IsHole on the area template. Because the point-support template keeps its settings, later columns in a test stay pinned. The tests should still show that the same problems and results come out.